When the tool ends early (32-bit OS, a second instance already running, or an unexpected exception), the cleanup at exit does not know why it stopped. A fatal run should keep its timestamped log file rather than have it renamed.

Right now the 32-bit OS check, the duplicate-start check and the catch for unexpected exceptions each return an App.ExitCode directly. The catch has a comment saying that returning there skips the rename. That is wrong: a return inside try or catch still runs the finally block. The finally block decides from sc, and on these paths sc keeps whatever it held before, probably its initial value. So a fatal run can have its log renamed anyway, and the E_Environment and E_Mutex exits are invisible to the finally logic.

The smallest fix is to assign sc on each early return, as in return sc = App.ExitCode.E_Fatal. That way the finally block sees the real code without being restructured. I'll correct the catch comment to say the finally block skips the rename because sc holds E_Fatal. Tests should pin three things: a thrown exception leaves the timestamped log in place, and the 32-bit and mutex exits return their codes with sc matching.